A wrong-preset AI overhead notification is not shown. When one reaches the panel, building its view model fails: the generic create path has no case for the overhead model, and the app can crash with a stack overflow. These notifications should display like the other wrong-preset AI notifications, using the overhead view model that already exists. The code comments should also describe what really happens when a model type has no case.

The general CreateInternal overload casts the model to dynamic so that the overload for the model's runtime type is chosen. There are overloads for WrongPresetAiModel, WrongPresetFaceModel and others, but none for WrongPresetAiOverheadModel. Its comment says a type with no overload throws a runtime binder exception. That is probably wrong: the general overload itself matches any model, so the binder picks it again and it recurses until the stack overflows. So an overhead model does not produce a clean error. It takes the process down. WrongPresetAiOverheadNotifyViewModel exists, but its doc says it is only built by direct construction, so this path never creates it.

The fix that fits the design is one more typed overload that returns a WrongPresetAiOverheadNotifyViewModel. I could send the overhead model to WrongPresetAiNotifyViewModel instead, but a dedicated view model already exists and should be used. I will also correct both comments: the dispatch comment should describe the recursion, and the class doc should drop the note that it is only built by direct construction. A test should check that creating from a WrongPresetAiOverheadModel returns a WrongPresetAiOverheadNotifyViewModel, and that the other model types still map as before.